The test methods in the H2 client test class carry ordinal prefixes, H1_ through H8_, ahead of their descriptive names. Other suites do the same, with C1_…C4_ for the system classifier and W1_…W8_ for the codec worker. These numbers add nothing to the names. They clutter test runner output, and they go stale whenever tests are added or reordered. In the worker suite they already repeat: there are two W1_, two W2_ and two W6_. I want each test to be named only by what it checks, so names read cleanly and stay stable.

Right now every fact in H2ClientTests starts with a short code and an index. Examples are H1_ReadsTheInterceptedRequest, H2_AbortedRequest_FailsToLoad and H8_BrowserType_RoundTripsAsItsDescription_AndRefusesUnknownNames. After the prefix, each name already says what the test checks. The prefix tells you only where the test sits in a sequence. It also reads confusingly here, because "H2" is part of the domain vocabulary: H2Request, ToH2Request, ToH2ResponseAsync. So H2_AbortedRequest looks as if it belongs to the H2 type rather than being the second test. The same scheme in CodecWorkerTests has already drifted. Two methods share W1_, two share W2_ and two share W6_. That shows the numbers are not kept up and cannot serve as identifiers anyway.

I could renumber everything so it is consistent again. That would only put off the next drift, and it would keep the clash with the H2 naming. Grouping by number also brings nothing that xUnit needs. Facts run independently, and the class fixture does not depend on method order. Removing the prefix and keeping the rest of each name exactly as it is gives the smallest change that still fixes the problem. The descriptive parts are distinct within each class, so no two methods collide once the prefix is gone. For example, the two DecodeSignedPlain tests differ in their endings, VerifiesTheServersEvent and RefusesWhatDoesNotVerify.

Only method names change. Bodies, attributes and the BrowserFixture wiring stay the same. The one sync test, BrowserType_RoundTrips…, stays void and the rest stay async Task. The other suites that use the same prefix scheme, CoreSystemClassifierTests and CodecWorkerTests, should get the same treatment at the same time, so the convention disappears across the project rather than lingering in some places.

Anything that names tests by their full method name may now break. That could be a CI filter, a trait query, a skip list or a doc that cites "H3" or "W6". That wiring probably exists somewhere and needs a look before this lands. Assertions that mention the names as strings would also break, though I expect none.

No new test is needed, since behaviour is unchanged. The check is that the suites still compile and the same set of facts is discovered and passes, with the same count as before. The codec worker class in particular should still show every fact, now under unique names.